When the web server process cannot be launched, for example because the executable is missing, the failure is silently swallowed and the user never learns why. Stopping also misbehaves when the server has already exited on its own. Failures should be reported to the user, and stopping should work either way.

Right now Start wraps m_process.Start() in a bare catch that discards the exception. m_started keeps whatever value it had, and nobody is told that anything went wrong. Stop checks only m_started before writing "q" to StandardInput and waiting for exit. If the process ended by itself, as PHP does when its port is taken, that write targets a dead process and probably throws. I will give WebServer a public Log event of the existing LogDelegate type and raise it with the exception message, marked critical. m_started is set to false explicitly in the catch. Stop should also check !m_process.HasExited.

The form subscribes to Log. The comment there says the server reports from its starter thread, so the handler has to marshal with BeginInvoke. On a critical report, if m_running is still true, it flips the UI back to stopped, then shows the message. A test should cover both cases. Starting php on a port that is already taken, then stopping, must not throw and must log nothing. Starting a nonexistent executable must raise Log.